The project no longer builds against the current MPLATFORMLib interop. Across the code we use enum members and call signatures that the library no longer exposes or declares differently: old state names, frame-clone and color-format options, format-type values, and by-ref outputs. We want every call site to compile and behave as before, so that state checks, frame grabbing and mixer format setup keep working.

In this file, the preview loop copies each frame with FrameClone using eMFrameClone_Clone and eMFCC_BGRA. The tab-state check compares Live against eMState_On and Playlist against eMState_Off. The mixer setup reads format index 15 with eMFT_Custom and passes vidProps to FormatVideoSet by value. None of these names or signatures match the current interop. The matching values are eMFC_Full with eMFCC_ARGB32 for a full copy of a 32-bit frame, eMS_Running and eMS_Stopped for the states, and eMFT_Convert for the mixer's converted output format. FormatVideoSet now takes `ref vidProps`, which matches the `ref` form used elsewhere in the project. The other files move to the same eMS_Running/eMS_Stopped pair and change `ref` outputs to `out`, so I keep this file consistent with them rather than adding an alias layer or per-file shims.

The meaning has to stay the same. "Live is on" becomes Running, and "playlist is not off" becomes not Stopped, so Paused still counts as active. I should check that ARGB32 gives the same byte layout the preview rendering expects from BGRA; it probably does on little-endian, but that needs a look. I also need to confirm that index 15 under eMFT_Convert still picks the intended format. A test should build the project and check that a running live source and a paused playlist both get picked up, and that a stopped playlist does not.